The config data class for quest environment instances declares CustomStringList, NpcList and SolarSystemIdList as plain lists of integers serialized as two's-complement ints. The data these fields carry is structured, with one element type per list, so reading a config table drops or garbles those entries. The three fields should expose typed element objects and deserialize them from the config data correctly. The same mismatch affects many other config classes, and they need the same correction so the generated data model matches the tables.

Right now QuestEnvirmentInstanceInfo holds three collections typed as List<int>, at proto members 2, 3 and 4, each marked with DataFormat.TwosComplement. That tells protobuf-net to read each entry as a varint integer. If the table actually stores a nested message per entry, that can't work. Protobuf-net either fails on the length-delimited wire type or yields values that mean nothing. The likely cause is that the generator fell back to int for list fields whose element type it didn't resolve. The same pattern shows up across the other config classes, such as Params, SoundEffect, RecycleItem and OrbitRadiusRange.

The fix is to give each list its real element type: QuestEnvirmentInstanceInfoCustomStringList, QuestEnvirmentInstanceInfoNpcList and QuestEnvirmentInstanceInfoSolarSystemIdList. The data format switches to DataFormat.Default, which is what protobuf-net expects for message-typed members, since TwosComplement only applies to integers. I'm keeping the field numbers and Name values unchanged so the tags still line up with the data. I also keep the pattern of a private backing field initialized to an empty list, so consumers never see null.

The element classes have to exist with ProtoContract attributes. That probably means they come from the same generation pass, and I still need to confirm each one is present. Some fields reuse shared types such as QuestRewardInfo or GuildBuildingLocationInfo rather than per-field classes. Any code that indexed these lists as ints will stop compiling and needs updating, so I'll search for the callers. A test should serialize and deserialize an instance with several entries in each list and check that the elements round-trip intact. It should also check that an empty payload gives empty lists rather than null.